When one end of the pipe sends several messages in quick succession, the listening end often delivers only the first one. The rest vanish without any error, or the listener stops entirely. Any caller that sends two messages back to back, or a request followed by a reply, can lose data. I want every JSON message written to the pipe to reach the listener's subscribers, in order, however closely together they arrive. Tracked messages should also be acknowledged back to the sender's tracker. A stop request must still be delivered and then end listening.

Right now `Listen` builds a new `StreamReader` over `ioStream` on every pass of the loop, with a `STREAM_BUFFER_SIZE` buffer and leaveOpen set to true. It wraps a `JsonTextReader` around it, loads one `JObject`, and disposes the reader in the finally block. The existing comment already names the flaw. The `StreamReader` fills its buffer from the pipe, and the buffer can hold bytes from the next object. Those bytes are thrown away when the reader is disposed. If the sender writes two objects before the listener gets to them, the second one is partly or wholly inside the first reader's buffer and is lost. The next reader then starts mid-object or blocks forever. The parse failure is caught as a normal "pipe is closing" case, so the listener quietly stops.

The fix is to keep one `StreamReader` and one `JsonTextReader` for the whole life of the loop, with `SupportMultipleContent` turned on, so that bytes read ahead stay available for the next object. Both readers live in using blocks outside the while loop, and leaveOpen stays true so `ioStream` survives their disposal. I considered the other route the code suggests: reading unbuffered or byte by byte until braces balance. That means writing my own JSON framing, while Json.NET already supports a stream of concatenated objects.

With a persistent reader, `JObject.Load` no longer moves to a new token by itself. After the first object the reader sits on that object's EndObject, and Load expects StartObject. So I call `jr.Read()` before each Load, which moves to the next object both at the start and between messages. At end of stream Read returns false and Load throws. That lands in the existing catch, which sets `KeepListening` to false and continues, so the loop ends as it does today when the pipe closes. The inner rethrow around `ToObject<NamedPipePayload>` stays as it is. The null-payload path still raises an error and returns. `StopListening` still goes to subscribers through `MessageReceived` before the loop ends. After `MessageReceived` I also call `AcknowledgeReceipt(payload)`, so a sender that tracks a message hears back about it. I still need to check that its behaviour suits messages that nobody is tracking.

The writer side has to change too. `Send` creates a `StreamWriter` per message with `Encoding.UTF8`, which writes a byte order mark each time a new writer starts. With a reader per message, the encoding detection likely consumed that mark. A single long-lived reader only detects a mark at the very start, so every later mark would sit between two objects and break parsing. I switch the writer to `new UTF8Encoding(false)` and note the reason in the comment there.

One edge case is any peer that still sends a byte order mark. The first one is still handled because detectEncoding stays true, but later ones would fail. Probably every writer to this pipe goes through `Send`, but I should confirm that. Another is a message cut off by a broken pipe. It fails in Load and ends listening without raising an error, the same as today.

Tests should pin down four things. Two requests sent before `Listen` starts must both arrive, in order. A `StopListening` must reach the subscriber, and the task returned by `Listen` must complete. A tracked message must produce an acknowledgement with the tracker's id. A request and reply exchange on the same pair of ends must still work. The test class should create the pair of ends once per test and dispose both ends afterwards, so listeners don't leak from one test into the next.